The month view of the jobs gaps scheduler misaligns days. Its columns run Monday to Sunday, but every month that doesn't begin on a Monday starts the grid on a Sunday, so dates land under the wrong weekday. The grid should always begin on the Monday on or before the 1st.

Today the grid start is the first of the month, shifted back by DayOfWeekNumber's value whenever that value isn't 1. With Sunday = 0 through Saturday = 6, a Wednesday start moves back 3 days to a Sunday. A Sunday start (0) doesn't move at all. Only a Monday start (1) gives a Monday. So the grid usually starts on a Sunday while its columns assume Monday first, and every date sits one column off. The special case for Monday hid the real problem: the offset counts days since Sunday, not since Monday.

Rather than add more branches, I'll subtract (startDayNumber + 6) % 7 every time. That maps Monday to 0, Tuesday to 1, and Sunday to 6, so the Monday case needs no condition. The edge case that matters is a month starting on a Sunday: it has to go back six days, not stay put. I should confirm DayOfWeekNumber really returns 0 to 6 with Sunday as 0, as the comment says. I also need to check whether the code that lays out rows and the grid's end date assumes a Sunday start. A test should check, for months starting on each weekday, that the grid start is a Monday, is on or before the 1st, and is less than seven days before it.